Calls into MapSceneManager and the path grid are cluttered with casts that do nothing. Examples are (long) on avatar ids, (int) on grid coordinates and interface casts before IsNodeBlocked. The code should read cleanly without them, and behaviour must stay exactly the same.

In PlayerHurtAction's setup, getAvatarData is called with (long)data.hurted_id and (long)data.attack_id. The other sites have the same pattern: (int) casts on pos_x and pos_y before GetCellCenter, (int) on MapType case labels, and an IPlanningWorld cast before IsNodeBlocked. EffectTargetPlayerSkillAction already passes releaseUser.user_id with no cast, which suggests the id fields already match the parameter type. So the casts are probably noise and not conversions. I drop them rather than add overloads or wrapper helpers, because the point is readability with no new surface.

The risk is a cast that is not a no-op. If hurted_id were unsigned or narrower, dropping (long) could change which overload is picked or fail to compile. If pos_x were a float, dropping (int) would hit a different GetCellCenter. I still need to confirm the field types in the message classes. The build itself is the main check: it must compile with no overload changes. A spot test that hurt effects still resolve the right target and attacker avatars would pin it down.